Two Config helpers give wrong answers at their edges. GetAbilityLevelProgress returns 0 when an ability has more points than all its tiers cost together, so a maxed ability shows an empty bar where it should show a full one. GetRandomLevelConfig draws its difficulty, region and level only once, so every retry looks up the same missing level and the result falls back to level 1,1,1. Random picks should really retry with fresh coordinates, and points beyond the last tier should count as full progress.

In GetAbilityLevelProgress the loop adds each tier's cost to accumulatedPoints and acts only when that sum reaches pointsTotal. If the points exceed the sum of all tiers, the condition never holds and progress stays 0. The current comment says so outright. I want the last tier to take in the overflow. So the condition also fires at the last index, and the boundary check changes from equality to missingPoints at least the tier cost. Then overflow goes down the same full-bar path as landing exactly on a boundary, and it still honours returnOneOnLevelUp. Clamping after the loop would be the other choice, but it would skip that flag's handling. For Boost, with tiers 0, 1, 2 and 3, seven points on the last tier gives 7 − 6 + 3 = 4. That is not below 3, so the call the test makes should return 1.

GetRandomLevelConfig computes diff, region and level before its 20-try loop, so the retries are pointless. I move the three rnd.Next calls into the GetLevelConfig call inside the loop, so each try draws fresh coordinates. C# evaluates arguments left to right, so the draw order stays difficulty, region, level. The fallback after the loop runs out of tries stays as it is.

To test this deterministically I add a small System.Random subclass. It overrides Next(int, int) to dequeue preset values. Feeding it 1,1,6 and then 1,2,3 pins down that a missing level (the test relies on there being no 1-1-6) triggers a second draw and returns 1-2-3. Running out of queued values would throw, which also catches any extra draws. For abilities, one assertion that Boost at 7 points gives 1f covers the overflow.